The boot/title scene has no test coverage for two player-facing behaviours. The title artwork should follow the device language: Korean shows the Korean title, Thai gets the "tw" title, and other languages such as Italian fall back to English. Pressing Back at the title should open the quit popup, and pressing Back again should close it, leaving no popup tracked. Both should be covered so regressions are caught.

The scene tests already load Scenes.Boot and drive input with Commands.Run, so I can cover these title behaviours without touching game code. For language, the device language probably comes from the SYSTEM_LANGUAGE environment variable. I'll set it before loading the boot scene and restore the old value in a finally block, so a failing load doesn't leak the language into other tests. A theory with three cases pins down the mapping. Korean gives title_02_kr. Thai gives title_02_tw, which is an odd pairing I want locked in rather than guessed. Italian stands in for any unsupported language and should fall back to title_02_en. I check the name of the UITexture mainTexture on /root/UI Root/titleImg, since that is what the player actually sees.

For Back, I send "key Escape" and run the engine briefly so the popup can appear. I assert that applicationQuitPopup exists, then press Escape again. I check both that the popup object is gone and that popupMgr.instance.popoupNameList is empty. Without that second check, a closed popup that stays registered could block later Back handling.